The private setup helpers in FolderPickerDialog have misleading names. ConfigureSaveDialogue actually sets up printer browsing, and ConfigureOpenDialogue sets up computer browsing. Anyone reading the factory methods is misled about which mode each one configures. Rename them to match what they do, with no change in behaviour.

Today CreateNewStylePicker calls ConfigureSaveDialogue, and that helper adds BIF_BROWSEFORPRINTER to _dialogMode. CreateLegacyPicker calls ConfigureOpenDialogue, which adds BIF_BROWSEFORCOMPUTER. After that, both set the "Рабочий стол" description. Nothing about "save" or "open" is involved. The names describe a different kind of dialog from the one each helper builds, which is confusing next to the factory names. I'll rename them ConfigurePrinterBrowsing and ConfigureComputerBrowsing, after the flag each one applies. That is more accurate than naming them after the factory methods. Other helpers in this work are being renamed the same way, to say what they set.

The helpers are private, so only the two factory methods need updating here. I'll still search the class for any other callers. The bodies stay the same, so the flag arithmetic, the description and the SetShowEditBox(false) call seen in the printer helper are unchanged. A test should check that each factory still produces a dialog whose mode includes the expected BIF flag, and that the description is still "Рабочий стол".